When a member signs in with a wrong password, the login screen gives no visible error message under the fields, and the login and forgot-password buttons lack proper text labels. The screen should show an error box with its message text and labelled buttons, and the box should go away once the right password is typed.

This file is the generated Android resource class for the ZalnoRel app. It gives each resource an integer, grouped into nested partial classes. The new error box on the login layout needs two text views, loginFirstErrorTextView and loginSplitErrorTextView. Four strings also need names: the two error message lines and the labels for the login and forgot-password buttons. I am adding the ids right after ingredient_replacement_dietary_restrictions and the strings after order_here. Their values continue the existing sequence, so nothing already there moves. The layout XML, the strings resource file and the activity code that shows and hides loginErrorContainer probably change alongside this, and they need a look to make sure the names match.

The test signs in as the seeded member with "Wrong123!". On that screen it checks that loginErrorContainer holds both text views with "Login first error text." and "Login split error text.". It also checks the button labels, "Login login button." and "Login forgot password button.". After "Member123!" is typed, it checks that the container is gone. Signing in should then reach MainActivity, with no "# error" in the output.